The generated SkyrimSE implementation classes call `Main.GameInfo` unqualified in their `TypeInfos` overrides. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can bind to the wrong type or become ambiguous. These lookups should always reach the framework's own `Main` and build reliably.

Right now `impl_2787_hkArray_hkTrackerTypeLayout__Member__hkContainerDebugAllocator_` returns `Main.GameInfo.GetTypeInstanceInfos(10119)` from its `TypeInfos` override. The class lives in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves the simple name `Main` by walking out through the enclosing namespaces and their imports. If any of those scopes has a `Main`, or one appears there later, the name binds to it or turns ambiguous instead of reaching `NetScriptFramework.Main`. That is probably the cause, and it would break the build. I want to fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos`, and the argument 10119 stays the same.

I could rename the clashing type or add a using alias. But qualifying the reference at each call site leaves every other use of `Main` alone and stays unambiguous whatever else gets added. I need to apply the same edit to every sibling implementation, including the ones that use expression-bodied properties and hex IDs such as `0x0f5a`. The check is that the project compiles, and that `TypeInfos` still returns the same instance infos for each ID.